Child forms need the main MDI window to re-lay out its client area so its scroll bars follow the child's grid again, and the main window has no way to do that. The menu-button reset also uses an obscure raw OLE colour value for the plain button-face colour.

When a menu button is picked, the reset loop over comMenu indices 0 to 5 sets each BackColor through ColorTranslator.FromOle(&H8000000F) before the chosen one gets the highlight colour. That hex value is an OLE system-colour code for button face, and its meaning is not obvious. I am switching it to SystemColors.Control, matching the same replacement in the other forms. The intended colour stays the same. Only the highlight colour, &HFFD9D9, stays as an OLE value.

The form also needs a public entry point that child screens call to hand scroll state back to the MDI parent. I will add ScrollInfoSetControl. It takes a ScrollNames value and calls PerformLayout on the form's MDI client, which I get through GetMdiClient(Me). A relayout is simpler than setting scroll positions by hand, and it lets the client area recompute its scroll bars from the child's current size. The target parameter is unused for now, and ScrollNames has only Page1Name. A test should check that calling this after a child grid resizes updates the client's scroll bars, and that the unselected menu buttons show the system button-face colour.